Activities across the app pass bare numeric request codes such as 11106, 11109 and 11111 to StartActivityForResult and then compare against them again in OnActivityResult. These duplicated magic numbers are hard to read and easy to mistype. Each code should be defined once, under a meaningful name, and used everywhere.

In this activity, tapping byTXL calls IntentUtil.RunToSelectPhoneContactNo with the literal 11106. OnActivityResult later checks requestCode == 11106 before reading the "PhoneNoKey" extra and passing it to UserBL.GetMobileNo. The same literal appears in two places, so a typo in either one would quietly drop the picked contact. Other activities do the same with 11103, 11104, 11105, 11107, 11108, 11109 and 11111. I want one shared ActivityRequestCode holder with named values, for example RequestPhoneCode here and RequestStringCode and RequestSetRemark elsewhere. Every launch site and every result check will then point at one definition.

I'm keeping the numeric values as they are, so behaviour does not change. Renumbering could collide with codes I haven't accounted for, for example in fragments. The constants need to be int consts so they still fit the int parameters and comparisons. I will also search the project for any remaining bare codes. A check should confirm that each launch site and its matching result branch use the same named code, and that picking a contact still fills in the mobile number.